The bounding box still stores its corners and accepts points through Contains and Extend as the generic vector type. The rest of the geometry code (model sources, point classes, the STL reader, the segment-intersection helper) is moving to a dedicated coordinate type for positions. The box needs to follow, so that callers can hand it the points they now produce without casts or copies. Behaviour must not change: inclusive containment and extension.

Right now BoundingBox3 keeps its Min and Max as Vector3 fields. Both constructors build them as Vector3: the default one sets both to zero and leaves initialized false, and the six-argument one takes a and b as the X range, c and d as Y, e and f as Z, and sets initialized true. Contains(Vector3) tests inclusively and returns false only when a coordinate is strictly outside Max or Min. Extend(Vector3) takes a point too. Meanwhile, ModelBase.CreateMatrix, TrackedPoint, ColoredPoint3D and IntersectSegments are all switching to Coord3. If the box stays on Vector3, every caller that extends or tests it with those points hits a type mismatch.

I will change the field types, the constructor initialisers and the parameters of Contains and Extend to Coord3, and leave the logic alone. A quick bridge such as an implicit conversion or an extra overload would keep two position types in the API, which is the split this rename is meant to end. The inclusive comparisons and the initialized flag stay exactly as they are. I still need to check the body of Extend and any other members of the class for Vector3 use, such as temporaries or helpers, and search all callers that read Min or Max expecting Vector3. A test should check that a point lying exactly on a face is still inside, that a point just past Max is outside, and that extending an uninitialized box gives the expected extents.